The property search in the assessment controller breaks when it should return unassessed properties for a year. Whether searching by display name, by parcel code, by owner first name, by owner population ID, or listing everything still unassessed, the request can fail while it builds the result rows instead of returning the matching properties with owner name and prefix. Other assessment pages, such as tax reports and appraisal lists, seem to fail the same way. Assessors need these searches and reports to work reliably so they can find properties and complete the annual assessment.

Each search branch builds a LINQ join of the owner-asset view against `OwnerDetailsView`, filtered by `annual`, `assesment_status == 0` and, in all but the last branch, a branch-specific condition. It then applies `AsNoTracking()` and iterates the query directly in a `foreach` that fills a `SearchProp` per row. Because the query is never materialized, the data reader stays open for the whole loop. If anything in the loop body, or a helper it calls, sends another command through the same `_context`, the provider will probably refuse because a reader is already open on the connection. That fits the same pattern failing in the tax report loops and the appraisal and building-price loops. I still need to check the loop bodies to confirm which calls are involved.

My fix is to call `.ToList()` after `AsNoTracking()` in all five branches, so the rows are read and the reader is closed before the loop starts. The other option is to turn on multiple active result sets in the connection string. That would hide the problem everywhere, but it depends on the provider and the configuration, and it leaves these loops interleaving reads. Materializing at each site is explicit and matches how the related loops in the other controllers are being fixed. `AsNoTracking()` stays in place, and the filters and the projection to `fname`, `lname`, `prefix` do not change.

The trade-off is memory. The last branch filters only on `annual` and status, so for a large year it loads every unassessed row at once. That was already streamed in full before, so the cost is mostly peak memory, and I will keep it in mind rather than add paging now. A test should run each of the five search modes against data where building each result row needs another database call, and check that the request succeeds and returns the same rows and owner fields as before. It should also include an empty result for a year with no unassessed properties.